The flow model classes, both the abstract bases and the sealed flow types with their nested Kind classes, are each declared in one piece. That makes it impossible to add members to one of them from a separate source file, such as a hand-written companion alongside generated metadata or a file grouping related behaviour. We want these flow types and their Kind descriptors to be extendable across several files. Existing behaviour, scope caching and exposed metadata must stay exactly the same.

Right now AbstractActivityAction, AbstractContentNodeActionFlow, AbstractServerScreenFlow and AbstractSMSPreparationFlow, plus the Activity Kind nested in Flows, are plain non-partial classes. The sealed flow types in the other files (Activity, NonQueueSMSPreparation, QueueSMSPreparation, SMSFlow) and their nested Kind classes are the same. C# accepts a second declaration of a type only if every declaration carries the partial modifier. So I can't split, say, an SMSFlow.Kind across files until its declaration changes. A nested partial type also needs its enclosing types to be partial wherever they're declared more than once. I'm marking the bases and the sealed types together so no declaration gets missed. Decision is already partial, and only its Kind needs the modifier.

I'm sticking to the modifier alone rather than moving members or bringing in extension methods or helper classes. That keeps accessibility, inheritance and virtual overrides such as EnumerateCollectionMetadata and EnumeratePropertyMetadataPairs exactly as they are. Adding partial changes nothing at runtime. The thing to watch is consistency: every declaration of a given type that states sealed or abstract, or a base type, must agree with the others on it. In the generated-style files I'm also trimming using directives that are probably no longer needed, and a build will tell me if any of them still is. Beyond a clean compile, a test should confirm that each Kind still reports the same collection and property metadata as before.